The SetUp.Utils source files, and others in the SetUp project, carry many using directives that nothing in them relies on. These include StartupInterView, LeftNavigationPane utils, IUSIntegrator and several ManagedCommon namespaces. The clutter hides the real dependencies and ties the project to assemblies it may not need. The files should import only what they use.

This file in SetUp.Utils opens with a long using block. Some entries appear to be unused: StartupInterView, StartupInterView.ExceptionHandler, LeftNavigationPane.LeftNavigationPane.Utils, IUSIntegrator.IUSIntegratorHelper, ManagedCommon.Utils.Transactions and ManagedCommon.Utils.InputValidation. They probably date from code that has since moved or been deleted. I want to drop only those and keep the ones that still carry weight, such as ManagedCommon.Utils.Tracing, SetUp.IPPAPIs, System.Resources and System.Deployment.Application. I am not reorganising anything beyond that.

The risk is an extension method or a type that quietly resolves through one of these namespaces. The build is the real check, so I will compile after trimming, and restore any directive whose removal breaks it. I am doing the same cleanup in the sibling view models and utilities. Some of those reference SetUp.Utils.Constants as a namespace, and those references need to become using static if Constants is a class. There is no behaviour change, so no new test is needed beyond a clean build and the existing suite passing.